The NC file update code still uses the old shape of the folder-file record: its `file` and `fileQuery` members, the file's `Filepath`, a separate i18n hook, and a backup helper keyed by a query. The rest of the client has moved to the new record, the shared store's translations and a reload keyed by folder number. This code should follow the same model, so it builds again and the folder's files refresh the way they do after uploads and pastes.

Right now the updater starts `Hooks.BackupFolder(hook, ncfolderObjectFile.fileQuery)` without awaiting it, and then `LoadFromServer`. Later, it gets `I18n` from `Components.Hooks.UseI18n` and the file from `ncfolderObjectFile.file`. It takes the extension from `file.Filepath`. The toolbar code now refreshes a folder with `Hooks.aty(hook, folderNr)`; that name is unclear, but it is used after uploads and pastes so that the files reload. That code reads translations with `ShareStore.GetI18n(Share.Hooks.GetShareStore(hook)).Value`, and names files by `FileName`. So I point this file at the same members. The folder is now given as `NcfolderNr`. The file is reached through `NcobjectsFilesNrNavigation`. Translations come from the share store, and the extension comes from `FileName`. I do this rather than keep the old helpers alive, because then there is only one way to reach the file and the folder.

The refresh stays fire-and-forget, next to `LoadFromServer`. The comment above it still talks of a backup, and it probably needs a look. The extension rule is unchanged: if `Path.GetExtension` gives a length of one or less, no language is derived. A test should pin down that "prog.nc" gives "nc" through `FileName`. It should also check that a name with no extension, or with only a dot, gives no language, and that the folder refresh uses the folder number.